The input gain spinner handler no longer compiles. It names its fragment type and input/output enum through a Commom qualifier that the project's current layout does not resolve. The input gain should still work as before: stored, sent to the device when connected, redrawn when offline.

Today gainSpinnerChanged takes its fragment type as Commom.EQFragType. It also calls sendCMD_gain with Commom.InOutType.In. Elsewhere the shared definitions are being regrouped. Constants sit in a static Final class in the D500._4 namespace. Another file reaches D500_4Data through "using static D500._4.D500_4Data" instead of a plain namespace using. So the Commom qualifier probably no longer points at anything. The fix is to write the enum names unqualified, EQFragType and InOutType.In. I am not adding a fresh alias or restoring a Commom container.

I still need to confirm that this file's usings or its namespace make both enums visible. If not, it needs the same using static line. I also need to check that the spinner's event delegate declares the same EQFragType, so the handler signature still matches. The behaviour stays as it is. CHInPutGain[itg] is set first. When connected the command is sent; otherwise updateGain(itg) redraws. A check should confirm the build and that one spin sends exactly one gain command with the In direction.